The test helper that runs the Security program only accepts its arguments as a params string array. New CreatePfx tests need to build argument lists by joining a fixed command with optional extras. The helper should accept any sequence of strings, and existing callers that pass plain argument lists must keep working.

Run on the test helper currently takes params string[] args. It builds a ProcessStartInfo for dotnet with the test directory as its working directory and redirects stdout and stderr. It adds the path to Security.dll and then loops over args, adding each one. The CreatePfx tests I am writing want a shared assertPfx helper. That helper concatenates "CreatePfx", the key text and "cert.cer" with optional trailing options such as "-pwd". The result is an IEnumerable<string>, so with the current signature every call site would need ToArray().

I'll add an overload taking IEnumerable<string> and move the body into it. The params overload becomes a one-line forward that casts the array to IEnumerable. The cast matters: without it, overload resolution would pick the params overload again and recurse. The foreach already works on any enumerable, so the body needs no change. Existing calls like Run("CreatePfx", key, "missing.cer") still bind to the params version. The new tests that pass a concatenated sequence exercise the new path.